In the Polly speech service, the local variable that holds the voice source cast to VoiceConfiguration is named baseSpeakRequest. That makes it read like a request object when it is really the voice configuration. Renaming it to say what it holds would make SpeakAsync easier to follow.

SpeakAsync casts speakRequest.VoiceSource to VoiceConfiguration and stores it in baseSpeakRequest. It then reads SelectedVoice.Id and SelectedEngine from it to fill in the SynthesizeSpeechRequest. The name suggests a request object, which is confusing next to the real SynthesizeSpeechRequest being built just below. I'm renaming it to voiceConfiguration, which matches the type it is cast to. I'm doing the same kind of cleanup in the Welderia speaker, where the pitch- and rate-derived values are now named speed and volume, matching the arguments they feed.

This is a pure rename, so the behaviour stays the same. It includes the unchecked "as" cast, which still yields null for any other voice source type. I'm leaving that alone on purpose so this stays a naming change. Every use inside the method needs updating. No new test is needed, but the existing Polly tests should still pass.